The product search-type checkbox list in this control still builds its items and its PtSearchType string from the old ProductSearchType member names: Hot, Special, Recommend and New. The rest of the project is moving to one consistent set of names. A sibling control already matches the stored text exactly and case-sensitively against the enum names. This control needs to use the same names so that the values it writes are the ones the other controls recognise, and so it keeps compiling against the enum. The four options, their labels and their order must stay as they are.

Today the control clears ckbListproductSearchType and adds four items in a fixed order: hot, special, recommend and new. Each item's value is the ToString of ProductSearchType.Hot, Special, Recommend or New. The PtSearchType getter checks Items[0] through Items[3] by index. For each selected item it appends the same enum name plus a "|" to the string it returns. So the persisted text is made directly of enum member names.

The sibling control that restores the selection compares each piece against ProductSearchType.Hotsale, SpecialOffer, Recommended and Latest. Its own comment says the comparison is exact and case-sensitive. That control is settling on Hotsale rather than HotSale. The enum probably now exposes those four names. If so, this file's references to Hot, Special, Recommend and New either no longer compile or write strings the sibling never matches. Either way, the selection would not round-trip.

The fix is to point both the item values and the PtSearchType pieces at Hotsale, SpecialOffer, Recommended and Latest. The resource keys, such as IDS_Search_Hot and IDS_Search_New, stay unchanged. I keep the item order and the index-based checks in PtSearchType exactly as they are. Only the names change, so positions 0 to 3 still line up with the sibling's Items[0..3]. I could instead write integer values, as PublishOptionRadioButtonList does for PublishOption. That would change the stored format that the sibling still parses by name, so I stick to names. PublishOptionRadioButtonList is getting the same kind of rename, OnSales to Upselling and InStock to PutInStorage. That confirms this is a project-wide naming pass.

One edge case is text already saved with the old names, such as "Hot|". It would no longer match the new names, so the storage and any other readers of these strings still need a look. The "|" separator and the trailing separator after the last selected item stay as they are. A test should select each combination of the four checkboxes and assert the exact PtSearchType string. It should also feed that string back through the sibling control and check that the same indices come back selected.